When a traveler books a hotel or car as part of a trip where another item is already booked, the price we show still includes the Velmerex service fee. That fee appears as a surcharge with Velmerex as merchant, and it is also counted in the estimated total. Those follow-on hotels and cars should not carry the fee, so both the surcharge list and the total should drop it. Otherwise travelers see an inflated trip cost. Separately, package itineraries need a per-flight group: departures stand alone, and returns belong to their fare group.

Today a hotel or car row simply exposes the cost information the service quoted. In that data, the Velmerex fee is one or more entries in TotalEstimatedSurcharge whose Merchant is "Velmerex", and their amounts are already included in TotalEstimatedCost. Nothing strips these entries when the item is a discounted follow-on booking. Any total computed from the rows therefore includes the fee, and that probably includes the trip cost the new display control sums up.

I want one static helper that works on a TravelServiceCostInformation, because hotels and cars share that type. The helper collects every surcharge whose merchant is exactly "Velmerex" and sums their amounts. It keeps everything else, including null entries, so the array does not silently lose slots. If nothing was removed, it returns false and touches nothing. Otherwise it replaces the surcharge array and subtracts the sum from TotalEstimatedCost.Amount, but only when a total exists. Returning a bool matters in two ways. First, the row only writes its data back when something actually changed. Second, a repeated call finds no Velmerex entries, so the total can't be reduced twice. For the same reason I'd rather remove the surcharges than zero them, since zeroed entries would still look like a fee line in the display. A null cost or a null surcharge array just returns false.

On the rows, I add a hotel method and a car method that take the discount flag. Each one reads HotelResvData or CarResvData into a local, waives the fee, and assigns the local back. Reassigning seems necessary because these properties are probably backed by serialized storage, so changing the copy alone wouldn't persist. Deciding whether the item counts as "booked after another item" is left to the caller, and that call site still needs wiring. For package itineraries, the air row gets a group property: departures return the EldeniaItineraryGroup.NODEP name, and returns use their GroupId.

Tests should cover several cases. A cost with a Velmerex surcharge and an unrelated one should keep only the unrelated entry and reduce the total by exactly the fee. A cost with no Velmerex entry should be left unchanged and return false. A null total should not throw. A second call should not change anything. With the flag false, a row's data should stay the same. Finally, ItinGrp should give NODEP for a departure and the GroupId for a return.